The hardware parsers (RD06 HTTP and TCP, TT11B, WINCE07, TableReader, AVL05_3G) produce a stream of "variable declared but never used" compiler warnings from their catch blocks. These bury warnings that matter. The build should be free of these warnings, and parsing behaviour must stay exactly as it is.

In the RD06 HTTP parser, every try/catch is written as `catch (Exception ex)` with an empty body. `ex` is never read, so the C# compiler flags each one as an unused variable. Control then falls through past the catch to whatever the method does after it. The same pattern repeats in the TCP parsers for RD06, TT11B, WINCE07, TableReader and AVL05_3G. It shows up both in whole-method catches and in the small ones wrapped around `DateTime.ParseExact` for RTC and GPSTime. One WINCE07 catch returns an empty string but still never touches `ex`.

I'm dropping the variable name and keeping `catch (Exception)`. That removes the warning and catches exactly the same exceptions. Logging `ex` would also clear the warning, but that changes behaviour and adds a dependency, so it's out of scope here. Swallowing errors silently is questionable, but that is a separate concern. Because the behaviour doesn't change, no new tests are needed. A clean build without these warnings, plus the existing parser tests (if any) still passing, is enough to confirm it. I still need to check the rest of the project for the same pattern.